The string encryption helper in Top.Service.Common reads the AES IV property several times while building its output, and the file carries an unused import. Please tidy this up so the IV is fetched once. The encoded result and its format must stay exactly the same.

Right now the encrypt path gets aes.IV three times: once to size the result array, once to copy it to the front, and once as the offset for the cipher bytes. As I understand it, SymmetricAlgorithm.IV returns a fresh copy of the array on every read, so this makes extra allocations for no reason. It also makes the reader wonder whether all three reads give the same bytes. Reading it once into a local iv and using that for the size, the copy and the offset keeps the layout the same: IV first, then ciphertext, then Base64. It also makes clear that the prefix and the offset come from one value. The System.IO using has no user in this file now, so it goes.

Nothing else should need to change. The matching decrypt code probably splits off the IV by its length, and that still holds, though I'll look at it to be sure. A test should encrypt and then decrypt a few strings, including an empty one, and check that the decoded output length equals the IV length plus the ciphertext length.